ProjectileScript's Start carries dead weight. There is a second target field that only copies the first, and a rotation is computed and never used. The shot should keep its behaviour, aiming once at the player's spawn-time position. The code should just be cleaner and easier to read.

Start reads the target from the parent BossFSM's targetPlayer. It then copies that transform into target2, builds a Quaternion.LookRotation from the target toward the projectile and discards it, and computes Direction from target2. Since target2 is always the same transform as target, the alias adds nothing. The unused rotation is wasted work that also suggests, misleadingly, that the projectile orients itself. I drop both and compute Direction from target directly. I don't apply the rotation to the transform, because that would change how the shot looks, and this is meant to be cleanup only.

Behaviour should stay identical. The direction is still captured once at spawn and normalized, and the movement code below stays as it is. target2 is private, so probably nothing else touches it, but a project search is worth doing. The same tidy-up fits elsewhere: the unused Instantiate result and the temporary MoveTowards variables in the FSM classes. A quick play test should confirm the shots still head toward where the player stood at spawn.